The bullet's wall-bounce code is hard to follow. It measures the wall in ways that say the same thing twice, and some of the names do not match what they hold. In the sibling scripts the names "height" and "width" are even swapped. Anyone changing the bounce logic can easily pick the wrong extent. I'd like the collision measurements to be read once, under names that say which axis they cover, and the bouncing itself must stay exactly the same.

In mermiManager's collision handler, the wall collider is already at hand as `other`. Even so, the code asks it for `GetComponent<Collider2D>()` again to get `distance` and `height`, and reads `width` from `other.bounds`. So `distance` and `width` are the same horizontal size under two names. The top and bottom tests use `distance` for the x span. I'll make `width` and `height` both come straight from `other.bounds` and drop `distance`, so the x span tests read as width. `height` is probably what the side tests further down use; I still need to check that. There is one subtle difference. If a wall object has more than one Collider2D, `GetComponent` can return a different collider from the one actually hit. Reading `other.bounds` measures the collider the bullet touched, which is the intended behaviour. The rotation writes go through `transform.gameObject.transform`, which is just `transform`, so I'll shorten that.

The enemy bullet and tank scripts have the same pattern, with `height` holding the x size and `width` the y size, plus an unused `spriteWidth`. They need the same cleanup so the names agree across all three. A test should fix the results in place today. Top and bottom hits map an angle of 30 to 150, side hits map 30 to 330, and a corner contact inside the x span still counts as top or bottom.